The text replace formula function reads its operands in the wrong roles. It searches the first argument (meant as the old text) instead of the third (the string), so formulas give wrong results. It should replace the old text with the new text inside the string, as its signature says.

The comment on DataEvaluate already says the signature is old text, new text, then string. The body does something else. It pops three operands, searches within operand1, looks for operand2, and puts operand3 in its place. So a call like REPLACE("dg", "DG", name) searches inside "dg" for "DG" and never touches the name. The fix is to change which operand plays each role: operand3 is searched, operand1 is the text to find, and operand2 is the replacement. I'll keep the rest as it is. Only the first ordinal match is replaced, and an empty search text still inserts the replacement at position 0. I'll update the comment to match.

A test should use a case-sensitive input, replacing "dg" with "DG" in "Widget" to give "WiDGet". That proves the roles are right.